Starting and closing maincad the way the program does, with Module1 reset to the state a new process has and the run's own temp folder, is done only inside the MaincadTests class. Other test classes that need a real, freshly started maincad cannot reuse it without copying the whole routine. The start and close logic should be shared so every test starts from the same clean state.

Today MaincadTests keeps everything private. A shared Fresh dictionary holds a snapshot of Module1's static, non-literal, non-readonly fields, taken before the first start, with arrays cloned so later writes do not change the snapshot. A Temp folder is created under Personal. The constructor takes My.MyProject.Forms.maincad and calls Start only if the form is not visible. Start writes the snapshot back into Module1, clears the queued dialog answers with Dialogs.Answer(), sets the private TempPath field on the form by reflection, shows the form and pumps messages. Close queues an answer and closes the form. None of this depends on the test class itself. I could make these members Protected and let other test classes inherit them, and every inheriting class would then share the one shared snapshot.

So I move it all into a public module, Cad. There is then a single Fresh snapshot and a single Temp folder for the whole test assembly. Shown returns the visible form or starts it. Start returns the form it showed, so the test class can assign its Main field. Close needs no form reference because it reads the default instance, which is probably the same one the test holds. MaincadTests keeps its private Start and Close as thin wrappers, so the existing test bodies stay unchanged. A test should check that a second test class, run after this one, still sees Module1 in its fresh state and uses the temp TempPath.